Tests that need loopback settings but cannot use the shared configuration instance (for example, to write a config to disk) each rebuild the same defaults-plus-loopback object by hand. Those copies can drift apart. Tests should draw that standalone loopback configuration from one shared place, without touching the shared instance.

Right now TestSupport.Loopback builds a fresh AppConfiguration, sets SnmpHost and RelayIp to LOOPBACK, copies it into Singleton<AppConfiguration>.Instance in a single Copy, creates the directory, and returns the shared instance. There is no way to get the loopback configuration alone, so the WriteConfig helper in another test file repeats those three lines before it sets ports and the community. If the loopback rules change, these copies can drift.

I'm splitting the construction into LoopbackDefaults, which returns a new, unshared object. Loopback then just copies that object into the singleton. This keeps the single-Copy guarantee, so the defaults' 192.168.1.10 is still never in force, and the directory creation stays in Loopback only. I'm not having callers take the singleton and clone it. The singleton may already carry changes from earlier tests, and a fresh object starts clean. Each call must return a new instance so that callers can change Port and similar fields freely. WriteConfig switches to the helper, and other similar copies probably need a look. Existing tests that call Loopback should behave the same.